Submitting an expense with no attachment behaves inconsistently. A type that expects nothing, such as a train ticket, still triggers the "no image attached" confirmation. A type that only warns, such as Taxi, can be sent anyway from the expense page but apparently not from the open list's row menu, where the message cannot be overridden. The warning should depend on the expense type's attachment expectation and behave the same from both places.

The submit validation returns SubmitConfirmNoImageAttachment whenever IsExpense is true and imageList is empty, without looking at the expense type. A type with no expectation therefore still gets the prompt. The mandatory case is already handled earlier through NoAttachment, so the missing-image check only needs to cover types whose expectation is WARNING_WITH_MSG, via DataStructure.GetAttachmentExpectationMessageType. Types with no expectation then fall through to Ok. On the other side, the submit path that shows a message per status code offers Yes/No only for codes 18 and 19 and otherwise just shows the message. That is probably the row-menu path, and it explains why a Taxi warning there cannot be accepted. I'll add SubmitConfirmNoImageAttachment to the overridable codes rather than special-casing it elsewhere, so the existing DisplayAlert with MessageConfirm_Yes and MessageConfirm_No handles it.

The test extends the existing submit scenario. After declining the Taxi warning on the page, it saves, opens the open list, holds the "80.00" row and chooses submit. It asserts that a dialog appears with exactly Yes and No buttons, answers No, and checks that no document is completed. It then switches the same expense to "Train ticket", drags the submit slider, waits for either a dialog or a completed document, and asserts that no dialog appeared. That pins down both the row-menu override and the missing prompt for a type with no expectation.